The UserType list page builds its own session keys for the records-per-page setting and the starting row. It joins the project name, "_UserType_" and the setting name by hand in several places. The table object already keeps per-table session values under the same naming scheme, so the list page repeats that scheme. If the two ever drift apart, paging state would quietly split between two keys. The list page should read and write its paging state through the table's own session storage, and it should keep working exactly as it does now.

Today Page_Main in UserTypelist reads RecPerPage from the query string or the form. If it is a non-empty integer, the page stores it in ew_Session under EW_PROJECT_NAME & "_UserType_RecPerPage" and resets "_UserType_Start" to 1. When an order parameter arrives, it resets Start again. SetUpStartRec builds the same Start key in a local variable, falls back to it when neither start nor pageno is given, then clamps and aligns StartRec and writes it back. Meanwhile cTable has a SessionValue property that builds EW_PROJECT_NAME & "_" & TableVar & "_" & name, which is the same key format. The page can't use it only because it is Private.

My plan is to make SessionValue Public on the table class and have the list page call UserType.SessionValue("RecPerPage") and UserType.SessionValue("Start"). I could instead move the string concatenation into a helper on the page, but that would still be a second copy of the key format. Routing through the table keeps one definition. The keys stay identical as long as UserType's TableVar is "UserType", which I should confirm where the table object is constructed. If it is, existing sessions keep their stored paging after deployment.

Behaviour must not change. The IsNot Nothing checks stay, so an absent value still leaves DisplayRecs and StartRec at their defaults. CInt conversion, the clamping to TotalRecs and 1, and the alignment to DisplayRecs boundaries stay as they are. Other list pages probably build keys the same way and could move over later, but that needs a look. A test should set RecPerPage, then request without it and confirm DisplayRecs persists. It should also confirm that a sort request resets Start to 1 and that a remembered start row comes back aligned to the page size.